Forms opened from the bank account lists (and from many other screens) are given an MDI parent and then added into the main window's split container panel. They should appear embedded in that panel as ordinary child controls, so the embedded-form layout works consistently.

In BankAc, pressing Enter in DataGridView1 or DataGridView2 stores the row's LedgerID in GAtr.LedgerID. It then sets MonthwiseTrans.MdiParent to MDIParent1 and adds the form to MDIParent1.SplitContainer1.Panel2.Controls before showing it. The MDI parent assignment is used only as a side effect: it stops the form being top-level, and a top-level form cannot be added to a control's collection. Mixing MDI parenting with hosting the form inside a panel is muddled. The form is really a child control of Panel2, not an MDI child. What Controls.Add actually needs is TopLevel turned off.

So in both handlers I set MonthwiseTrans.TopLevel = False ahead of the Add. I keep the ordering as it is, because Add would fail on a form that is still top-level. The same pattern exists in TrialBalance, Ledgers, MonthwiseTrans itself, and many other forms, so those need the same change. The comment in Ledgers that explains the ordering also needs rewording. A test should press Enter on a row in each grid and check that MonthwiseTrans ends up inside Panel2 with the right LedgerID.